On the futures quotes board, indicator columns such as MA5, added through the indicator settings, show no values. The indicators are never computed for the board's rows, so the columns stay empty. They should show the real computed value, for example the five-bar moving average of the close, and sort by it.

The futures quotes view restores its workspace layout in its load path and releases its helpers in Cleanup. Nothing in this view starts indicator calculation for the workspace, though. The indicator columns in the template therefore have fields like IndexData.MA.MA5, but no results behind them. The calculation service already keeps workers and results per workspace name, and the index auto-refresh worker in the SubItems view models already drives that per workspace. The simplest route is to create one of those workers for this view, keyed on WorkspaceName, right after LoadWorkspaceSetting. Creating it there rather than earlier means WorkspaceName is already settled. I also dispose it in Cleanup, with a null check in case load never ran.

The shared enqueue logic also has to change. It needs to treat the board's own indicator setting as one more group. That group uses Guid.Empty and includes the setting's Vars, so results can be found by "formula.var". Tests should wait for the result and then check the displayed MA5 against the average of the last five closes.